When a titre exécutoire lists many créances, the flowing body runs down the page and prints on top of the footer boxes: the "Comptable en charge du recouvrement" box and the règlement box. The letter becomes unreadable where they meet and cannot be sent as it is. Short titres must keep their single page. A long one should instead carry the footer boxes and the appeal notice on a second page, with nothing overlapping. A SATD with eight créances is a good example of a case that must come out as two clean pages.

Today TitreExecutoire writes the header and the décompte of créances onto one graphics object, g, and y advances as lines are added. The footer boxes, drawn by Boite and BoiteReglement, are placed at a fixed yCartouche of 600, whatever y has reached. The two voies et délais de recours paragraphs are pinned at 756. A comment says the body must end before 600, but nothing checks this. With enough créances y goes past that line and the boxes are drawn over the text. The layout of the boxes and the notice is fixed on purpose, so moving them down after the body would break the bottom-margin arithmetic for the 7 pt notice.

What I want is to keep their fixed positions and choose which page they go on. If y plus a small gap (26) would pass yCartouche, I open a second page with Page(doc) and draw the boxes and both notice paragraphs on it. Otherwise they go on the existing g as they do now. Holding the optional page in a `using var` that may be null gets it disposed when it exists. A single gPied variable then feeds every footer call. I prefer this to shrinking fonts or shortening the list, because both would hurt legibility or drop créances.

One edge case is a body that fits before 600 but leaves less than the gap. The threshold pushes it to page two as well, which is what I want. The notice goes with the boxes so they stay together. I also need to update the comments: the one in the type switch that says only AvisDebiteur and SatdDetenteur have two pages, and the section title that says "page unique". For the test, I generate a TitreExecutoire for a SATD with eight créances and check that the PDF has exactly two pages. The existing short cases should stay at one page.